The Defaults tests do not use the settings window the way a user does. They open it directly, so nothing checks that the Defaults button on the main window opens it and that the values saved there hold afterwards. The small fake SMTP server that catches the test email is also private to the Defaults tests. Other tests cannot use it, so nothing checks the email alert sent when a backup finishes with errors. We want the Defaults tests to go through the main window, and we want any test to be able to receive and inspect mail.

The first Defaults test builds the Defaults form through ShowDefaults. It fills in the documents folder, host and port, clicks btnSaveLocations, and after the using block asserts that first_time_setup is cleared. That skips the path a user takes: starting on MainForm and pressing Defaults. Whatever the main form's handler does around that dialog, such as showing it modally and probably reloading settings afterwards, is never exercised. I want this test to start from Harness.ShowMainForm and click the button found by its text with Harness.FindButton.

The dialog is modal, so the click blocks until the dialog closes. I can't fill the fields after the click. Instead I register a Harness.OnModal callback before clicking. The callback has to ignore any modal that is not a Defaults and return false, so another form does not get consumed by mistake. When it sees Defaults, it sets txtMyDocuments, txtHost and txtPort, clicks save, and then closes the form itself so the button handler can return. It then returns true. The existing first_time_setup assertion and the reload checks after it stay as they are, and they now check what the real entry point left behind.

The email test carries its own SMTP responder, ReceiveMail. The test creates a TcpListener on loopback port 0, reads back the port, and starts a plain Thread that collects the lines. It then joins that thread with a 10000 ms limit and calls listener.Stop so the second send fails. All of this lives inside one test file, but the backup tests now need the same thing to check the "Backup Completed with Errors" alert. So I am moving it into the shared test helpers as a small disposable server. It starts listening in its constructor and exposes Port. Its Received method does the join assertion and returns the joined lines. Its Dispose must stop the listener, so the second btnTest click still gets a connection failure and shows the "There was an error emailing the test message: " box.

I am making the worker thread a background thread. With the current foreground thread, a test that fails before the join leaves a thread blocked in AcceptTcpClient, and that can keep the test process alive. While moving the code I am also writing the DATA handling more simply: stay in data mode until the lone "." line, then answer 250. The replies to DATA (354), QUIT (221) and all other commands (250) stay the same. With the server gone from this file, the System.Collections.Generic, IO, Net, Net.Sockets and Threading usings are no longer needed here and can go.

In this file the server is disposed explicitly partway through the test rather than with a using, because the failure half of the test depends on the listener being gone. In the backup test it can sit in a using block. In both places Received has to be called only after the send, since it waits for the session to end.

The tests should pin down the following. Values saved through the main window's Defaults button come back and clear first_time_setup. The test email reaches the saved host and port with RCPT TO:<me@example.com>, the test-message subject, text/html, and the body line. Once the server is gone, a failure is shown instead of the success message. The backup test should see the errors subject arrive at the shared server.